Two test names in MessageTests begin with a "J7_" prefix. It is unclear what the prefix means, and it adds noise when the names appear in test output. The names should read as plain sentences describing the behaviour under test, so that failures are easy to understand.

MessageTests derives from BackendFixture. Two of its [Fact] methods are named with a leading "J7_" tag. One covers folders listing mails that open, download, reply, forward and delete. The other covers a new mail going to the typed users and groups along with its body and file. The tag says nothing about the behaviour itself. It is unclear what it refers to, and it breaks the otherwise sentence-like naming. I'll drop the prefix and capitalise the first word so each name reads as a plain sentence: Folders_list_… and A_new_mail_….

This is a rename only. The bodies, the PhoneSession setup and the assertions stay untouched, so test behaviour can't change. Other test files probably carry similar prefixes and should get the same treatment for consistency. Any test filters, CI configuration or documentation that select tests by the old names still need a check. No new test is needed. The existing ones should simply still run and pass under the new names.